When the template list is reloaded, the previously selected care group template is not reliably kept, and the fields shown may not match the template that ends up selected. After a reload, the remembered template, or the fallback choice, should be selected and its details displayed.

Right now the SelectedIndexChanged handler on lstTemplates is attached before PopulateUI runs. Binding and populating the list probably change the selection along the way, so the handler fires during PopulateUI and likely overwrites EMRCareGroupTemplateID with an intermediate item, often the first row, before the logic below checks whether the remembered id is still in the fresh Templates table. The lookup then works from the wrong id, and the displayed fields follow whatever selection happened mid-population.

I'll attach the handler only after PopulateUI. The existing selection code then decides between the remembered id and the first active template. After that, when UpdateList is true, I call lstTemplates_SelectedIndexChanged once by hand so the fields and id match the final selection. Suppressing only the handler's side effects with a flag would also work, but reordering needs no new state. A test should reload with a remembered id that still exists, one that was deleted, and a table with no active template, then check the selected item and the displayed fields.